Loading a test case can leave the stop-term combo on the wrong entry. If selecting the start term pushes the stop term forward (for example, stop was 1 and start becomes 3), the stop combo stays there instead of ending up on the test case's own stop term.

The loader copies testcase.StopTermIdx into m_stop_idx, clamps both indices, then sets m_cmb_start.SelectedIndex and afterwards m_cmb_stop.SelectedIndex from m_stop_idx. Events are left on on purpose, as the comment says, so the start combo's handler can move the stop combo when it falls below the new start. That handler probably also writes the moved value back into m_stop_idx. By the time the stop combo is set, the field no longer holds the test case's value, so stop stays where the handler put it.

I'll capture the clamped stop index in a local right after the range check and assign that to the stop combo. I'm not disabling events or reordering the two assignments, because the comment makes both the live handlers and the start-before-stop order deliberate. Whether the stop handler can likewise rewrite m_start_idx still needs a look. A test should begin with stop at 1, load a test case whose start is 3 and whose stop is a higher valid index, and check that the stop combo and m_stop_idx end on that stop index.